The test for the full card box (J59) walks from the cat house to the sale page and checks that it opens on page "1/3" with "51/55" shown. It never checks that the sale page can actually be paged. Requirement J55 says the sale page pages through the box in pages of 20 cards, but nothing exercises it. The test should also cover J55: stepping to the next page should show "2/3", so that a break in sale paging is caught.

Today TheFullCardBoxSellsPlaces ends after the "SellingCard" tap on WarehouseNotEnough. It asserts the capacity text "51/55" and the page counter "1/3" on SaleSelect(Clone), and stops there. I want it to tap SaleSelect(Clone)/Next and expect "2/3". Pages of 20 fit the numbers: 51 cards make three pages. The catch is that the grid behind the page is a UICardPageManager that slides its pages in. While bTween is true, a tap on Next probably lands mid-tween and may be ignored or give a wrong count. So I have to wait for the grid to settle before tapping.

ShownCards already does that wait. It finds the SelectCardPage's target grid and runs Play until !grid.bTween, with a limit of 300. Then it reads the first enabled UICardPage. Rather than copy the wait into the test, I'll split it into its own static helper that returns the settled grid. ShownCards then calls that helper and keeps its card-reading logic, including its note about CreateByTime, so its callers behave the same. The new test calls the helper on "SaleSelect(Clone)" before tapping Next and can discard what it returns.

The test should pin down both the starting counter "1/3" and "2/3" after one Next, which proves paging moves and the total stays three. I'll update the comment to cite J55 and the three pages of 20 cards. No production code changes.